Typing a number too large for an Int32 into the device read timeout or login retries field currently escapes validation as an unhandled OverflowException. It should instead be rejected with the same "no valid number" message used for empty or non-numeric input.

Right now the validation converts `_tbDeviceReadTimeout.Text` and `_tbLoginRetries.Text` with `Convert.ToInt32` and catches only `FormatException`. A non-numeric or empty entry sets `stMessage` and `failedControl` and returns false, as it should. A digit string beyond the Int32 range throws `OverflowException`, which the comment itself admits is not caught. So the user gets an exception rather than a validation message. From the user's side, "99999999999" is simply not a valid number, so I report it with the existing error strings, `Error_TheValueOfTheDeviceReadTimeoutIsNoValidNumber` and `Error_TheValueOfTheLoginRetriesIsNoValidNumber`.

I could switch to `int.TryParse`, but that would rework both blocks and might change which inputs are accepted, for example `Convert`'s handling of null. Adding an `OverflowException` catch next to each existing `FormatException` catch, with identical handling, keeps behaviour otherwise unchanged. I also drop "not caught here" from the comment. Tests should enter values just past Int32 max and min in each field and check that the call returns false with the matching message. They should also confirm that boundary values are still assigned.